The product's root namespace has changed from PelreLin.DIAStudio to PelreLin.DranoVel, and the PouType members are now named in upper case (PROGRAM, FUNCTION_BLOCK, FUNCTION, INTERFACE). The Corner programming view manager still imports the old namespaces and compares against the old PascalCase members, so it no longer builds against the renamed libraries. It should compile against the new names and keep behaving exactly as before, with the same popup titles chosen for each POU type, so the Corner module stays usable after the rename.

CornerPouViewManager derives from PouViewManager and lives in PelreLin.DIAStudio.CornerProgramming.Project.UI. Every PelreLin using directive points into PelreLin.DIAStudio, covering programming, text editor, UI framework, variable table, security and IntelliSense. When it creates the popup window for a new POU, it picks the window title by comparing pouType against PouType.Program, FunctionBlock, Function and Interface, and looks up a different language string key for each one.

Those namespaces are moving to PelreLin.DranoVel, and PouType now uses the upper-case members. Until this class is updated, none of the DIAStudio imports resolve and the enum comparisons fail. The fix is mechanical. I switch each using to its DranoVel counterpart, move the class's own namespace to PelreLin.DranoVel.CornerProgramming.Project.UI, and replace the four enum members. I keep the if/else-if chain instead of turning it into a switch, because the aim is a rename with no change in behaviour. The comment there says an unlisted POU type leaves the title unset, and the chain keeps that true. The string keys PRG_NewProgram, PRG_ADD_FUNCTION_BLOCK, PRG_ADD_FUNCTION and PRG_ADD_INTERFACE stay exactly as they are, because they belong to the language resources and not to the namespace.

Other places have to move with this. Anything that references CornerPouViewManager by its old namespace needs updating, and that probably includes XAML or registration code that still needs a look. One sibling file that changes alongside this one still imports PelreLin.DIAStudio.Programming.UI.Utility.Device in addition to the DranoVel version, so the rename is clearly not uniform everywhere. I only touch this file's own references, and I check that every namespace I import really exists under DranoVel. If any enum member has a different new name, the compiler will catch it.

To test it, the build must succeed, and a test should fix the title mapping for each of the four POU types to its language key, so that a wrong member swap such as FUNCTION for FUNCTION_BLOCK would be caught. It is also worth confirming that a POU type outside those four still ends up with no title.